The accounting code no longer compiles against the exception library: the missing-mapping exception is now a single class under AxisExceptionTypes.Accounting, and account-type and post-status names have changed. Update the payable-entry code to build again, and mark entries that are not posted correctly.

Right now this file imports AxisExceptionTypes.Accounting.MissingMappingException as a namespace. It relies on that import to reach the mapping-information type it fills in when mappings are missing. MissingMappingException is now a class in AxisExceptionTypes.Accounting, with the information type nested inside it, so the namespace import probably no longer resolves. I could import AxisExceptionTypes.Accounting and qualify every use with the outer class name. A static using of the class is simpler: it keeps the existing unqualified references working with a one-line edit. The sibling accounting services take the same approach.

In the else branch, accountPayableEntry.JournalEntryPostStatus is set to JournalEntryPostStatus.Pending. I switch it to NotPosted, which is probably the matching status value now. The other services also move to the new AccountingAccountType and AccountingPackageType names. A test should check the exception message: a header line, then one line per mapping, written as "Type: Name", or the bare type when the name is blank.